The Mirage PowerShell module does not build. The assignment cmdlet's confirmation prompt cannot find its localized message because the project's resource strings are not reachable under the name the cmdlet uses. Confirmation for applying an assignment, and the module's test suite, depend on this being fixed.

In this cmdlet, each assignment goes through a Where filter before being sent to ApplyAssignment. Unless Force is set, ShouldProcess is asked with a message built from Strings.ShouldProcessAssignment, the layer name and the CVD id. The problem is the bare Strings reference. The resource class lives in the EvteTo.Mirage.Commands.Resources namespace, and this file's namespace is EvteTo.Mirage.Commands.Cmdlets, so the compiler cannot find Strings there.

One fix is to add a using directive for the Resources namespace. I would rather qualify the name as Resources.Strings. That resolves through the shared EvteTo.Mirage.Commands parent namespace, keeps the change to one line, and avoids clashing with any other type named Strings. The resource must carry the key ShouldProcessAssignment with {0} for the layer and {1} for the CVD, and the class passes Culture to GetString.

Other cmdlets that use Strings probably need the same fix, and I still need to check them. The Impl changes to the FilterField and MigrationStatus names are separate compile fixes. A test should cover Force running without a prompt and a declined confirmation dropping the assignment, which can leave ApplyAssignment with an empty array.